In a moderated AI attribution job, "Approve all" in the AI attribution window also picks up photos whose results the queue has already written back to the file. Those items show as Completed, yet the bulk action re-approves them together with the drafts still waiting for a decision, and the single-item and bulk reject and apply actions behave the same way. Bulk and single moderation should act only on items still awaiting moderation. Already-written items should stay as they are, so the user's earlier answers and the finished write-back are not overwritten.

The handlers for Approve all, Apply all and Reject all in AiAttributionWindow, and the approve and reject paths for the selected item, all filter on the same four states: Completed, NeedsRetry, NeedsReview and ReviewRequired. Completed is what an item becomes once the queue has written it. So after a user approves one photo and the queue writes it, Approve all sweeps that written photo back into the approval set along with the real drafts. The buttons' enabled state and the default selection in the window check other states again (Preview, Succeeded). The window has no single idea of what "awaiting moderation" means.

I'll make NeedsReview the one state that means "a generated draft waiting for a human", and treat PausedDueToBalance as approvable too. I'll narrow all five moderation handlers to those two states. I'll point the CanApproveAll, CanRejectAll and CanApplyAll properties, the weak-review requeue check, the weak-apply check and the first-item selection at NeedsReview as well. I could keep Completed and skip it inside the queue service, but the window is where the user's intent is read. Filtering there keeps the store from even receiving an approval for a finished item.

Other places that read status need the same care. The moderation summary should count pending as NeedsReview and count Completed alongside Applied as done. Retry with the same model should cover a Completed item, the way it covers Applied. The weak-item loop that looks for WaitingForUser should look for NeedsReview. I still need to check the rest of the window's comment and selection logic that mentions Preview, since it follows the same pattern.

The test should cover the mixed case. It should use three photos instead of two. First it approves a.jpg and rejects b.jpg with the window's own buttons, and b.jpg should end up Failed with "Rejected by user.". Then it starts the queue so a.jpg is written and reaches Completed, stops the queue, refocuses the job with FocusJobAsync, and clicks AttributionApproveAllButton. The test should assert that c.jpg becomes Approved and a.jpg stays Completed. That pins down the real bug: Approve all takes only the item still awaiting moderation. Stopping the queue before the click matters, because otherwise c.jpg could be written before the assertion and the result would be ambiguous.

For the queue to write a.jpg in the test, the originals-change notice probably has to be acknowledged first. The test should call AcknowledgeAsync on OriginalsChangeNoticeState after the scan, so write-back isn't held back waiting for the user's consent. I should check that no other test depended on Completed items being approvable.